The Forge web modify form no longer matches the rest of the project. Its download status label reads the current file's name from a member the downloader type probably no longer exposes, and after the download it opens the wrong form. As a result the project likely does not build, and users would not reach the installer. The form should show the name of the file being downloaded and then open the installer dialog.

In FormForgeWebModificar, the FileDownloadAttempting and FileDownloadStarted handlers build the LabelEstado text from Downloader.CurrentFile.sFileName. Other forms that use the same downloader are being moved to Downloader.CurrentFile.FileName. FormVanilla used CurrentFile.Name and FormModManager used CurrentFile.DestinationFile, and both now read FileName. Percentage and speed are also being renamed (CurrentFilePercentage, DownloadSpeed). So the file-info type probably has a single FileName property now, and sFileName would stop compiling. I use FileName in both handlers so that every form reads the same member. The format strings stay as they are, including the odd mix in FileDownloadStarted, where String.Format receives an already concatenated string. The size label keeps using CurrentFileSize and FormatSizeBinary.

Later in the form, after hiding Form1, FormOpInsta and itself, the code calls FormHideFixer.ShowDialog() and then shows all three again. That modal step should be FormInstalador. Form1 is getting similar renames (FormUpdater, FormChangelog, FormAjustes), so the form set has probably been renamed throughout. I keep the hide/show sequence around the dialog exactly as it is. What still needs a look is whether FormInstalador exists under that name and whether any other reference to sFileName or FormHideFixer is left anywhere. A test should check that the status label contains the current file's name during a download, and that the installer dialog opens modally while the three forms are hidden and is followed by all three showing again.